Several enums in the client still use legacy upper-case member names that hide what they mean: the file copy kinds, the "all monitors" desktop layout, and the parametric launch type. The code should use clear, conventional C# names for these values. Behaviour has to stay exactly as it is: same events, same layout for applications, same values passed to the remote connection.

In this model the session's FileCopyPasteError and FileCopyPasteProgress handlers forward to remoteConnection as FileCopyType.FILE_COPY. FileDragDropError and FileDragDropProgress forward as FILE_DRAGDROP. The error code is dropped, and that stays so. When an application session's display changes, the code calls OnDisplayLayoutChanged with DesktopLayout.FULLALL, zero width and height and a null monitor list, then session.DisplayChanged(). The names are opaque. FILE_COPY really means clipboard copy-paste and FULLALL means spanning all monitors. So I am renaming the members to Clipboard, DnD and MultiMonitor. ParametricType.VDPService becomes API, which matches the new controller API preference. This file only needs its references updated, and each handler keeps mapping to the same kind. I could keep the old names as obsolete aliases, but that leaves two spellings for one value. The enums are internal to the client, so a clean rename is simpler.

The main risk is anywhere the enum names are turned into strings: saved preferences, settings, logs, or interop. If a name is stored as text, renaming it would break reading old data. That needs a look. The numeric values should not change. A test should pin down that clipboard events report Clipboard and drag-drop events report DnD. It should also check that an application display change passes MultiMonitor with 0, 0 and null.